In the Krest brain puzzle, pressing restart stacks a new set of seven slots on top of the old ones without taking the old ones off the form, so controls pile up with every attempt. Each restart should leave exactly one set of slots on the form. The Options dialog is never released after it closes either, and should be.

BrainSetUp runs on the first call with num_of_attempts at 0, and again on every restart. Each time it fills bo[0..6] with new Brain controls: three with value 1, one empty with value 0 at index 3, and three with value -1. Each one is sized, placed, added to this.Controls and brought to front. Nothing takes the previous Brain instances off the form. They stay as hidden children under the new ones, still hold their handles, and probably still answer events. After several restarts, up to the 20-try limit, that is a lot of stale controls.

The fix is to call this.Controls.Remove(bo[x]) just before each slot is replaced, including bo[3]. On the first call the array entries are probably still null, so Remove has to cope with a null argument, and I should confirm that. I could clear all the Brain controls in one pass before the loops, but removing each one at the point of replacement stays tied to the array and will not touch the restart button or the counter. Removing a control does not dispose it, so disposing the old instances is worth a look. Separately, any Options dialog opened with ShowDialog needs Dispose afterwards, wherever it is opened. Main should run as [STAThread] rather than MTAThread, as WinForms expects. A test should check that after N restarts the form holds exactly seven Brain controls.